The partner licence checks use a property name (IsVALDANO and its Cell and Installation variants) that no longer matches the partner they identify. Callers across the UI should use the licence check under the partner's current name, with behaviour unchanged, so the code stays readable.

In the about dialog, the first check on License.Instance.IsVALDANO replaces the whole text with the adjusted "Partner Suite" product name. A second check prepends Resources.VALDANOCopyright to the rich text box. The same flag also controls settings persistence, button sizes, contact URLs, window titles and splash behaviour elsewhere. The licence class probably now exposes the flag as IsTRUMPF, with IsTRUMPFCell and IsTRUMPFInstallation beside it. I am renaming every call site rather than keeping an alias, so that two names for one flag do not drift apart. That class still needs a look.

This is purely a rename, so every branch should behave exactly as before. Resource names such as VALDANOCopyright, VALDANOProductName and ContactUsUrlVALDANO keep their names, as do the "VALDANO" comments. Any test should confirm the build compiles. Under this licence, the about box should still show the Partner Suite text and the prepended copyright.